The wheel-macro test that loads over edited macros is brittle: it checks the editor's visible column count right after adding a new macro, which isn't what this case is about. It should only verify that, after loading, the editor shows and routes clicks to the loaded columns alone.

Right now the test fetches pnlEditor before adding the "turn" macro. It then asserts the visible control count equals twice drive.WheelMovements.Count. But at that point the newly added macro is probably the selected one, and its column count has no clear reason to match drive's. That intermediate assertion is not what the comment describes, which is the behaviour after loading. It also ties the test to how AddMacro sets up the editor. So I drop it rather than try to work out the right expected number for a freshly added macro.

I also look up the editor panel only after btnLoad has been clicked and the reloaded macro has been read from lstMacros. That way the assertions run against whatever panel the form holds after loading, even if loading probably rebuilds or swaps it. The remaining checks stay as they are. The visible count must equal twice reloaded.WheelMovements.Count, and the child at point (1,1), skipping invisible controls, must be the first loaded column's Panel. Together these confirm that stale columns from the edited macros are neither visible nor clickable.